Two bugs need fixing. First, the font info query rejects a typeface buffer that is exactly big enough. A caller that passes the documented size, name length plus terminator (6 bytes for "Arial"), is told the buffer is too small and gets nothing copied. Second, the highlight change detection reports a change when the highlight bounds are unchanged and misses changes when they differ. Redraws then fire needlessly or get skipped. Both should behave as documented.

In the GetFontInfo handling, BufsGood requires (typeface.Length + 1) to be strictly less than TypeFaceLen. The comment even spells out that "Arial" needs 6 bytes yet only passes at 7. That is an off-by-one. The needed size already includes the terminator, so a buffer of exactly that size must be accepted. I'll make the check inclusive and update the comment to match.

The FitsInMap call alongside it takes typeface.Length + 1 as the length, so it already reasons in the same terms. It stays as it is. The size reported back to the caller also still includes the terminator whether or not anything is copied. A test should cover TypeFaceLen equal to, one below, and one above the name length plus one. The equal and above cases should copy, the below case should not, and all three should report the same needed size.

The highlight block runs only when the type is unchanged and HilightType is nonzero. Inside it, each bound is compared with its Tdn counterpart using ==, and HaveChanges is set when they match. That is backwards: the flag should be set when any of the begin/end row or column values differ. Flipping each comparison to != fixes it. The surrounding logic stays the same, including the type comparison and the skip when HilightType is 0. Tests should check that identical bounds give no change and that altering any single bound gives a change.